The user-selection dialog and the information dialog on this page are both visible as soon as the page renders. A user sees them pop up over the page before they have done anything. Both dialogs should start out hidden and appear only when the page's own logic asks for them, so the page first loads clean and without a stray modal overlay.

CreateUserDialog builds dialogSelUser as a modal WebDialogWindow. It sets Left, Top and Modal, and fills its content pane from a template through BuildUserListPane. It never sets a window state, and its own summary says it is not hidden at creation. The dialogInfo builder works the same way: it sets Width, Left, Top, Modal and the header caption "Information", but no state. So both dialogs probably fall back to the control's default state, which is visible. Because both are modal, they block the page when it first loads. The fix is to set WindowState to DialogWindowState.Hidden in each builder, next to Modal, and to update the summary comment to say the dialog starts hidden.

I prefer setting the state on the control over hiding it with CSS or a client script at load, because the control then renders its own hidden state and its show and hide API keeps working. I still need to check that the code that opens these dialogs changes WindowState, either on the client or on postback. If it only relies on visibility, the dialogs will never appear. dgUserList is still created lazily when the template is instantiated, so any code that touches it while the dialog is hidden needs a look. A test should check that both dialogs render Hidden on first load and that the existing triggers still show each one.